The purchase coroutine in ShopItemInteractible holds the item being bought in a local called `tmp`. That name doesn't say what the value is, which makes the Clear-before-OnPurchase ordering harder to follow. The local should be renamed to say what it holds. Behaviour must not change.

In the shop purchase path, once CanPurchase returns yes, the code copies `shopItem` into a local named `tmp`. It reads the cost next, because CurrentCost becomes 9999 once the field is null. Then it calls Clear(), takes the currency, and yields `tmp.OnPurchase(interact)`. The local exists only so the item outlives Clear nulling the field. The name `tmp` hides that purpose, so a reader has to work it out from the comment about reading the cost before Clear. I'm renaming it `purchasedItem`. That keeps the local rather than restructuring the clear/purchase order, which the existing comments and the double-interact guard depend on.

RewardInteractible has the same `tmp` pattern plus a vaguely named `bad` prompt string, so I'm renaming those too (to `purchasedItem` and `promptLine`) for consistency. This is a pure rename. The order of the cost read, Clear, the currency change and OnPurchase stays as it is, so no behavioural test is needed beyond checking that the project still compiles and existing purchase tests still pass.